The collage program can't really run under Mono on Linux. The resources folder path is built with Windows backslashes, so the border and background images are not found. Drawing the preview and the picture handles also breaks under libgdiplus. We want the program to start, find its resources and draw the preview with working selection handles on Mono, just as it does on Windows. That way it can also be driven by automated tests under mono.

Right now resourcesPath is Application.StartupPath joined to "\\resources\\" by plain string concatenation. On Linux that gives a file name containing literal backslashes rather than a subdirectory, so every resource lookup fails. I'll build it with Path.Combine and end it with Path.DirectorySeparatorChar, because callers probably just append a file name and still expect a trailing separator. I still need to check the rest of the project for hard-coded backslashes in resource or border file names. The preview buffer is created as Format24bppRgb in two places: the constructor and the resize path. I'll switch both to Format32bppRgb, which libgdiplus handles more reliably as a Graphics target. Both have to change together, or the bug comes back after the first resize.

The handle computation calls g.TransformPoints(CoordinateSpace.Page, CoordinateSpace.World, p.points) before ResetTransform. libgdiplus does not implement that call. Instead I'll copy g.Transform into a Matrix inside a using block, so the copy is disposed, and transform the points with it. With no page transform, world-to-page is the world matrix, so the results are the same on Windows. It still has to run before ResetTransform, and the comment should say why. For tests, I want a child-process harness under mono that checks startup shows the main window with its labels and that Cancel exits. A test that the handles land on the rotated corners would also be worth adding.